The profile editor breaks on two kinds of imperfect data. When a zone has a sub-zone list with no real choices in it (only a comma), creating a profile there fails instead of skipping that question. When a saved profile names a town that is no longer in the town list, opening it for editing fails. In both cases the user should still be able to finish. An empty sub-zone is simply left out while the other zone questions are still asked. The missing town opens as "nothing chosen", and a town can be picked again.

The editor builds its Comune and Zona spinners from the ZONE_COMUNI table and restores a saved profile from the serialized list held in the elencoProfiliSerialized setting. My guess is that it splits ZONA2 on commas and makes a spinner from whatever comes out. A value of "," then gives only empty entries, and something probably indexes into them or shows an empty list that blocks moving on. On the restore side, it probably looks up the saved town's position and uses the result directly. For a town that has gone this gives no valid position, and the page fails before it is drawn. I need to check both paths in the editor before I change anything.

The fix I want is tolerance, not cleaning the data. A sub-zone with no real choices is dropped from the questions, and the remaining zones still appear. An unknown saved town leaves the Comune spinner unset, so the user is not stuck. Picking a town again must refill Zona starting at its "-Seleziona-" placeholder. I would rather not rewrite the stored profile quietly when it is opened, because the user should see that the town has to be chosen again.

The tests should pin both cases. For the first, I set ZONA2 to "," for the Frazioni zone and insert a Borgo Esempio row. Then I walk through creating a new profile: name it, pick town 1 and zone 2, and reach privacy with no "exception" on screen. Going back and saving must then lead to vPrivacy. For the second, I rewrite the stored profiles so Borgo Esempio becomes Paese Sparito and open profile 1. I check there is no exception, and that picking town 1 shows Zona at "-Seleziona-". After that I restore the original setting and go back, so the delete steps that follow still see the real profiles.